Animated page transitions in the WPF controls don't fade: the incoming page never gets its opacity animated, and it doesn't appear at its final position. Hidden pages also keep a leftover opacity value. When transitions are not animated, a page coming in is enabled but can stay hidden. Page switches should fade cleanly, and instantly switched pages should become visible.

The animated path builds a keyframe storyboard, but the keyframes carry startValue and endValue. Those are translation positions, not opacities. It then hands page.RenderTransform and OpacityProperty to AnimationHelper.BeginAnimationAsync. A TranslateTransform has no meaningful Opacity, so nothing visible fades, and the incoming page's X is never set. I'll target the page itself and overwrite the begin and end keyframe values with 0→1 for transitionIn and 1→0 for transitionOut. Before starting an incoming animation, I'll also set the page's TranslateTransform.XProperty to endValue so it sits where it belongs. I'm keeping the translation out of the storyboard rather than animating X alongside opacity. That keeps a single animated property and matches what the non-animated path already does with X. Once an outgoing page is hidden, I'll call page.BeginAnimation(OpacityProperty, null) so its held opacity of 0 doesn't stick to it and leave it invisible the next time it comes back.

The instant TransitionPage currently only moves and enables or disables the page and leaves Visibility alone. A page that was hidden by an earlier animated exit would come back enabled but invisible. It should set Visibility.Visible when transitionIn, while outgoing pages are only disabled as before. A test should check that after an animated in-transition the page's opacity ends at 1 and its X equals endValue. After an out-transition it should be hidden, disabled, and have no held opacity animation. After an instant in-transition it should be visible.